The test ProgramRunsTypedCommandsAgainstServerUrl in AccountTests builds its own fresh temp directory by hand, duplicating logic UpdaterTests already has for making a unique scratch folder. Tests should share one way of creating temp directories so behaviour stays consistent and easy to change.

Right now ProgramRunsTypedCommandsAgainstServerUrl combines Path.GetTempPath with a new Guid in "N" format and calls Directory.CreateDirectory itself. That is the same thing UpdaterTests.NewDir does, but NewDir is private, so AccountTests cannot reach it. The test already leans on UpdaterTests for BinDir when copying the exe and Newtonsoft.Json.dll and reading the config, so calling its directory helper as well fits the existing pattern better than adding a second helper in AccountTests or a new shared utility class.

The only other edit is widening NewDir from private to internal. Internal is enough because both test classes probably live in the same assembly, and it avoids making the helper public. Nothing about the directory changes: it is still a fresh, unique, existing folder, so the test's copies and config handling behave as before. No new test is needed. The existing test simply has to keep passing with the shared helper.